In the 和值排名 plan, when the summed numbers end in 0, BJPK10 bets 10 and SSC bets 0. XYFT and CQSSC get no bet at all for that position. XYFT should bet 10 like BJPK10, and CQSSC should bet 0 like SSC, so those players don't silently lose bets.

Right now the plan adds up sNums. If sum % 10 == 0, it checks S_GameType. BJPK10 adds pName followed by 10, SSC adds pName followed by 0, and every other game type falls through and adds nothing. The comment even says so. XYFT uses the same 1–10 number range as BJPK10, so a zero ending should map to 10 there. CQSSC uses 0–9 digits like SSC, so it should map to 0. The fix is to widen the two existing conditions rather than adding separate branches or a lookup table. That keeps the change small and leaves other game types exactly as they are. The comment should be updated to match.

A test should take the existing 068_069 settings, switch S_GameType from BJPK10 to XYFT, and run it on pk10 data. It should check that issue 733053 yields a bet of 冠军 10. A matching CQSSC check expecting 0 would probably be worth adding too.